When I preview offer numbering and leave the symbol empty, the preview still uses the symbol that is already saved in settings. An empty symbol should mean "no symbol", so the preview matches what saving those inputs would actually produce.

In OfferNumberGenerator, when input is supplied, the symbol is computed with a nested conditional. If input.Symbol is null or whitespace, it falls back to settings.Symbol. Otherwise it is trimmed and upper-cased. Without input, it uses settings.Symbol. The fallback means a user who clears the symbol field still gets the saved symbol in the preview, such as "BUD/...". They have no way to see a preview without a symbol. The intent of an explicit, non-null input is to describe the whole proposed configuration, so a blank symbol should become null rather than inherit the saved value. When input is null, settings.Symbol should still be used. Pattern and reset keep their current handling.

The rest of the pipeline needs to handle a null symbol. The {SYMBOL} token, DTO serialization, and the save path probably need a look. A test should first save "bud", then preview with symbol "". It should pin down that the returned Symbol is null and the preview reads "ST1/{year}/001".